When two people who are Facebook friends both sign in with Facebook, neither sees the other in the battle friend list. Only preset friends like "Carla Muster" appear. A friend who also plays should be listed under their in-app username, so real users can find and challenge each other.

In the existing Facebook battle test, anna_m registers, taps battleFacebookButton, confirms error_button_login_facebook and sees "Carla Muster" with a HERAUSFORDERN button. Challenging her creates exactly one battle, with anna_m as Opener and carla_f as Closer. Nothing covers a second real device. The friend list the test server returns probably comes from a fixed set and never looks at other accounts that have linked Facebook. I still need to check how the server builds it. The fix is to make a friend who is a registered user show up with a textView_username holding their username. Treating each new Facebook login as a separate hardcoded fixture would not fix the problem.

To pin this down, I add a second NewDevice run that registers bert_b, logs in with Facebook, waits and quits. It asserts that its screen lists "anna_m" in textView_username. The run starts after the first phone's script, so anna_m has already linked Facebook by then. The existing asserts must still pass: Carla stays in the list, and server.Battles still holds exactly one battle, because the second phone never taps normalButton_battle.